When a response value is extracted with an error or a warning, the Excel report writes the cell comment with no author, and the library fails on that. Reports that contain such cells should generate normally and carry their error or warning comments.

Right now, in the Error branch of ResponseExcelProcessor the cell gets "ERROR" in the alarm colour, and then `cell.AddComment(value.Error, null)` is called. The Warning branch does the same with a joined list of the other values, skipping the first one. Both pass null as the comment author. The same null-author pattern in another report is being fixed with a note that EPPlus 4.5 fails on a null author, so this code probably throws whenever one of these states comes up, and the report never gets built.

I could check for null at each call site, or wrap AddComment in a helper. But the other report already just passes a fixed author string, "Report generator", so I'll do the same here in both branches. That keeps the fix small and the same across reports. The comment text and AutoFit stay as they are. A test should produce an Error and a Warning value, check that the workbook is created, and check that each comment carries the expected text.